The property getters in the Common wrapper classes (BaseDiagram and its siblings) all wrap the result of ValueHelper.ToM3alcWrapperValue<T> in an explicit cast to the same T they already pass as the type argument. That cast is noise: it repeats the type twice per line, hides whether the helper is actually typed, and makes a mismatch between the cast and the type argument easy to miss. I want every getter in these wrappers to read the typed result straight from the helper, with no change to what any property returns, which properties are writable, or how values are set.

Each getter in BaseDiagram follows one pattern. It calls Get with a Features entry, passes the raw value to ValueHelper.ToM3alcWrapperValue<T>, and casts the result to T. That holds for the string properties such as Name, Code, Comment and the page templates, the int properties such as Scale, PageSize and SwimlaneHeaderHeight, the bool Annotated, the uint Flags, the Point and Rect structures, and the Blob properties Content and Bitmap. The setters take a separate path through ValueHelper.FromM3alcWrapperValue and Set, and they do not need to change.

The cast looks like a holdover from a time when the helper returned object. Once the type argument says T, casting to T again adds nothing for the reader, and it carries a small risk: if someone edits the type argument but not the cast, or the other way round, the line still compiles and the mismatch only shows up at runtime. Dropping the cast leaves one place where the type is stated. Whether the helper already returns T, or its signature has to change in the same pass, still needs a look at ValueHelper. The getters only compile cleanly without the cast if it returns T, or a type that converts implicitly to each property type.

I am not introducing a non-generic overload or a typed Get<T> on the base class, although both would cut the repetition further. Either would touch the base wrapper and every generated class in a way that goes beyond cleanup. Removing the redundant cast keeps the call shape unchanged, and the other wrapper files use the same cast pattern. Those include ZoomFactor as short, ModelKind and TargetLibraryID as Guid, and the script and mapping string properties. I will apply the same edit there so the whole namespace stays consistent.

The value-type getters are where behaviour could in principle shift. With an object return, casting to int, bool, uint, Point or Rect unboxed at the call site, and a null would throw there. With a T return, any conversion or default handling happens inside the helper instead. So for int, bool and the structures, what a missing value yields now depends entirely on the helper, and I should check that it matches the old behaviour. Flags keeps its existing comment about uint against teLong and the sign of high bits; I am not touching that conversion. The read-only properties Annotated, Bitmap and HtmlMap stay getter-only, and the comments on them remain as they are.

Beyond BaseDiagram, every wrapper file that uses the cast pattern needs the same edit. This includes files with a space after the cast, like the Generated and SymbolDisplayed getters, so a search on the exact cast text alone would miss some. The Symbols list accessor and anything else below these scalar properties use a different pattern, and I will leave them alone.

A test should pin down that, for a representative object, each getter returns the same value as before. That means checking a string, an int, a bool, a uint with the high bit set, a Point, a Rect and a Blob. For a property that was never set, the test should assert what a value-type getter returns now, so any change in null handling is visible. A round trip through each setter and getter on the writable properties would confirm that the untouched setters still agree with the simplified getters.